The custom fixtures panel on the fixtures page has no end-to-end test for its management actions, so a regression there would go unnoticed. I want coverage for the real user flow. Tick a custom fixture's check box and duplicate it, and a "(Copy)" entry should appear beside it. Patch that fixture onto the channel grid, then delete the fixture definition. The definition should disappear and its patched instance should be removed from the address it held. A single undo should restore both the definition and the patched instance. Deleting a definition that is still in use is destructive, which is why this matters.

The test class already opens a show through `OpenShow`, patches fixtures through a helper that ends in `Frame()`, and presses named controls. Everything it checks so far happens synchronously after a frame. The custom fixtures panel is different. `FixturesViewModel` exposes `CustomFixturesPanel`, with `FixtureGroups` holding modes as `SelectableItem<CustomFixtureV2>`, plus `SelectedCount`, `DuplicateSelectedCommand` and `DeleteSelectedCommand`. Deletion has to unpatch instances in the `IFixtureStore` and then refresh the list, and I expect at least part of that runs asynchronously. A single `Frame()` is probably not enough to observe the end state.

So I'm adding a small `Until` helper. It loops up to 300 times, pumping a frame and sleeping 10 ms each pass until the condition holds, then asserts the condition so a timeout fails the test. I prefer this to sprinkling fixed sleeps, which either slow the suite or flake. I'm not reaching into the command's task either, because the test should drive things the way the UI does, through `CommandExecutor.ExecuteCommand`.

For setup, I create the fixture the way the editor stores it: a `CustomFixtureV2` with Version 2 and one dimmer channel, added with `AddOrReplaceV2`, followed by `RefreshList`. The name carries a fresh GUID so it can't collide with fixtures left over from other tests in the shared provider. That matters because `Mode(name)` uses `SingleOrDefault` on the group name and `Single()` on its modes. A leftover duplicate would throw instead of giving a misleading pass. Selecting is done by setting `IsSelected` on the mode, which is what the row's check box binds to, and I assert `SelectedCount` is 1 before duplicating.

To patch, I mirror the drag onto the grid. `ConvertV2ToFixture` gives me the record, I give it a new Id, and `AddFinalFixtureAsync` places it at universe 1, address 1. I confirm `GetFixtureAtAddress(1, 1)` returns that Id before deleting. After the delete, both conditions must hold together: the mode is gone and the address is empty. Checking only the list would miss the unpatch half. After `main.Undo()`, the test waits for the mode to return and for the same record Id to be back at that address. That pins down that one undo step restores both the definition and the instance, not just the definition.

The new code needs imports for the patch models (`CustomFixtureV2`, `CustomFixtureChannel`, `ChannelType`) and for the utils namespace that provides `CommandExecutor`. The test closes the window at the end, as the other tests do.